The local picture server and the real-time wait used by the player head tests are private to the player test class. Any other test that shows a portrait downloaded from a URL would need to copy both, because downloads finish on the wall clock and not on simulated frames. I want the real-time wait, and probably the picture server too, available to all test classes as shared helpers. The player head tests should keep working exactly as they do now, with the same timeout and the same condition checks.

Right now the player test class holds two private helpers for the player head tests. The nested `PictureServer` picks a free loopback port by briefly opening a `TcpListener`. It then starts an `HttpListener` on that root and, on a background thread, serves the bytes of `skin_1001.bytes` for any path ending in `.png`. Every other path gets a 404. `WaitReal` polls a condition. Between checks it runs one frame through `TestGame.Frames(1)` and sleeps 2 ms, and it returns false once 10 seconds of UTC time have passed. Two tests rely on it: the head driven by `UpdatePlayerHeadByCSSimRole`, and the head icon item driven by `UpdateItem` with `NETWORK_PORTRAIT_ID`.

The trouble is where they live, not how they behave. `RunUntil` and `Frames` already sit in `TestGame` as shared stepping helpers, but the wall-clock wait is hidden in one test class. Any other test that triggers a real download would have to copy it. So I'm moving `WaitReal` into `TestGame` with the same body, the same 10-second limit and the same one-frame-plus-sleep loop. I'm adding a comment there that explains why it exists. I considered making `RunUntil` sleep instead, but that would slow every purely simulated wait. A separate, explicitly named helper keeps that cost limited to tests that touch the network.

The `PictureServer` class also leaves this file, yet both tests still build one and read `server.Root`. So it has to become reachable from here, probably as a shared test helper. I still need to check where it ends up and that it keeps the same behavior: the loopback-only prefix, 404 for non-`.png` paths, and a `Dispose` that closes the listener so the background thread's `GetContext` throws and the loop ends quietly. The port probe has a small race between `probe.Stop()` and `m_listener.Start()`. Moving the class doesn't change that, and I won't touch it here.

The call sites only need to change from `WaitReal` to `TestGame.WaitReal`. Nothing else in the assertions changes. The head test still checks that the shown texture is the icon's `mainTexture` and differs from the default portrait. The item test still waits for `item.icon.mainTexture` to stop being the portrait. What the tests should continue to pin down is that a network portrait URL results in a downloaded texture replacing the default within the real-time limit. They should also keep showing that the portrait stays in place for the frames before the URL is supplied.